The upload control and its posted-file class take their list of temp files and the UploadID from the posted "VelriRaData" form field. Saving, progress cleanup and temp-file deletion should work only on the files UploadModule actually wrote for the current request, not on whatever the client sends.

Right now AspnetUpload_Unload builds a LosFormatter and deserializes the posted "VelriRaData" value into a Hashtable. It then loops over it to delete temp files, and reads list["UploadID"] to remove the "Progress" entry from Application state. The posted-file class does the same thing in its length fallback, in SaveAs (where it deserializes the same string more than once) and in its temp-file cleanup. So every file path and ID these methods act on is whatever the request carries. The server-side record of what it wrote is not used at all.

The fix is to read the Hashtable from HttpContext.Current.Items["ConfigInfo4AspnetUpload"], which UploadModule probably fills for the request. I still need to check that it does, and that the keys match (UploadID plus temp paths). Once that is done, LosFormatter can go, and so can SaveAs's chunkscount string. In Unload a null check can replace the empty-string check. The uploadID == String.Empty branch does not test for null before it indexes list, so that still needs a look. Tests should show that a forged VelriRaData value has no effect on which files get moved or deleted, and that a request with no Items entry is handled cleanly.